The tag anchor exporter factory still switches on the old, fine-grained data types (Integer, Monetary, Text, TextBlock). The data type set is being narrowed to Numeric and Text. The factory should pick exporters from the consolidated types so numeric and text tags keep being exported correctly.

Right now the factory sends Integer to NumericTagAnchorExporter. Monetary, Text and TextBlock each get their own case, and all three resolve TextTagAnchorExporter. With the enum reduced to a single Numeric and a single Text kind, the Integer, Monetary and TextBlock cases will no longer compile. So I collapse them. Numeric maps to the numeric exporter, and Text covers what strings and text blocks used to. The date case and the other cases around it stay as they are. One thing changes in behaviour: Monetary used to go to the text exporter, so any monetary value that ends up under Numeric will now be handled by the numeric exporter. I need to confirm that this mapping is intended.

Other places need the same cleanup. The span-style check should no longer test TextBlock separately. The continuation-bookmark cache drops Choice, and the nested-tag check drops Tuple, leaving IsTextType as the only test. The XML writer has to handle Text instead of String and lose its XHTML case. Tests should check that Numeric resolves the numeric exporter and that Text resolves the text exporter.